When a world-space point or mesh vertex sits behind the camera, projecting it to screen space divides by a non-positive clip W. This mirrors the point onto the screen or produces infinite or NaN coordinates, so picking and overlays can hit geometry that is actually behind the viewer. Such points should land off-screen where no pick ray reaches them.

The point projection takes `clipSpacePos` from `Vector4.Transform` with W set to 1 and then divides X and Y straight by `clipSpacePos.W`. When a point is behind the eye, W is negative, so the divide flips its sign and mirrors the point back into the visible area. When W is exactly zero, the divide gives infinity or NaN. The vertex path handles this in part: if the vertex's Z crosses, it lerps `clipCurrent` toward `clipSibling` at the Z crossing. But a vertex that needs no clip, or that stays at W <= 0 after the lerp, still reaches the divide. The cause is a missing W check before the perspective divide.

I want both paths to return a fixed off-screen marker of (-1000, -1000) with depth 0 whenever W <= 0, checked right before the divide. That catches zero and negative W alike. A tighter bound such as a small epsilon might be better, but a plain guard is enough here and matches the sibling projection helper that gets the same check. Tests should cover a point behind the camera, a point with W exactly 0, and a vertex whose clipped W is still non-positive. All three should return the marker, and points in front should keep their old results.